The skill flags have no room left for the new combo branch. It needs five more skills plus a small stored maximum combo length. We need these to live alongside the existing skills, so picking, saving and restoring them works like any other skill.

Today SkillType is a [Flags] enum backed by uint. Each skill takes one bit, and the documented numbering is that trailing number n means 1 << (n-1). Count sits at 536870912 and RainingBlood at 1 << 30, above Count, so the only spare spot in a uint is the top bit. The combo branch needs Fury, LivingBoomerang, Blast, LongBlast and LethalBlast, plus a three-bit length field. One spare bit cannot hold that. A separate enum or a second field would split skill state in two and force every save and pick path to carry both, so I'm widening the backing type to ulong instead. The new members start at 1UL << 32, above the bits the tree's icons use. MaxLength is the lowest bit of the length field, not a skill, and I'll document it as such.

Anything that stores or casts skills as int or uint now truncates the high bits and needs a look. The upgrade order slots already become long. I also need to check SkillIconConverter, which the doc comment says must follow this enum, and the save serialization. The length field is written through SetLength and SetCap, which mask with cap. A test should check that writing a length leaves every skill bit untouched, that a value above cap is clamped, and that skills at bit 32 and above survive a save round trip.